Cassandra and John set their friction, bounce and gravity with hard-coded numbers, while the Scientist mostly uses the shared physics presets on Character. All three should use those shared presets, so tuning happens in one place. Cassandra should feel much bouncier than she does today.

Right now Cassandra sets Friction 0.1f, Bounce 0.1f and Gravity 24.0f as literals. John uses the same values except Bounce 0.05f. The Scientist already takes HighBounce and MediumGravity from Character but still hard-codes Friction 0.1f. These scattered literals drift from the presets, and a global retune would miss them. The cleanest fix is to route every physics value through named Character presets. I keep each character's BaseMultiplier untouched. I map friction to MediumFriction for all three, gravity to MediumGravity, John's bounce to MediumBounce, and Cassandra's bounce to SuperHighBounce, which is a deliberate feel change, not a neutral rename.

I still need to check that MediumFriction, MediumBounce and SuperHighBounce exist on Character, and add them if they don't. The presets may not equal 0.1f, 0.05f or 24.0f, so John's and the Scientist's movement could shift slightly. A test should check that each character's Friction, Bounce and Gravity equal the intended Character presets, and that Cassandra bounces higher than John.